The file template dialog's three preview handlers (recent, doc-madang, search) declare their control with a bare `Widget`. With the code now joining the project, that name probably no longer resolves to one type, so the file stops compiling. It needs to build again, and the previews must still show.

Each `UDM_Show…Preview` branch looks up its page-qualified Preview control with Find, casts it with `as Widget`, sets its Visibility to `AttrType.Visibility.Show` and returns true. The logic is fine. The trouble is the bare name `Widget`. As other code is added alongside it, another type called `Widget` probably becomes visible from `Hwp.Dlg` or through one of this file's usings, so the compiler cannot tell which one is meant. The type I actually want is `Talretec.Controls.Widgets.Widget`.

I could add a using alias or drop a using, but either of those changes how a name resolves across the whole file. Writing the full name at the three declarations and casts only touches those sites. Behavior stays the same. As the comment says, a missing Preview control still makes the cast yield null and setting Visibility throws. I'm not changing that here. I should also check whether any other file in `Hwp.Dlg` uses a bare `Widget`. A test only needs to confirm that the project builds and that each of the three methods shows its own page's preview and returns true.